On a fresh install, the RSS management screen has no subscription list to read, because nothing ever writes one. The user opens RSS and sees no feeds. The first launch should seed the default subscription list, so the RSS feature works straight away.

Application_Launching is empty today, so a new install starts with no Profile\RSS.xml in storage. The RSS management control reads its list from that file and so has nothing to show. Launching fires only on a fresh start and not on reactivation, so it is the right hook for a one-time seed. I'll use the FileManager helpers from NorteTia and check IsFileExsit first, so a list the user has already edited is never overwritten. Then I'll create the Profile directory and save the bundled default. Global.GetFile("RSS") probably returns the embedded XML text, and I parse it with XDocument.Parse before calling SaveXML. I still need to check that CreateDir tolerates a directory that already exists. The System.Windows.Markup import is unused and can go.

A test should start the app on empty storage and open RSS management. It should then confirm that the default entries appear as RSSListItem rows. A second test should seed a custom RSS.xml, relaunch the app, and confirm the custom file survives unchanged.